The built-in "Retain Knowledge" quest in QuestService no longer builds, because the QuestDefinition record's constructor parameters have been renamed and reshaped. The static definition needs to match the current record so the service compiles and the system quest keeps working.

QuestService builds a static RetainKnowledgeDefinition using named arguments SourceKey, DisplayName, IsBuiltIn and IsAutomatic. Those names no longer match the QuestDefinition record, which probably now takes TargetLanguageCode, Title, IsActive and IsFree, so the named-argument call fails to compile. The rest of the call (StableKey "system:retain-knowledge", a null Description, SortOrder int.MaxValue, empty Items, and the single "all-existing" option) stays the same. I map DisplayName to Title and keep "Retain Knowledge". SourceKey "system" has no direct counterpart, so I pass an empty TargetLanguageCode, which I read as "not tied to any language". IsBuiltIn and IsAutomatic become IsActive and IsFree, both true.

These are not exact renames. I need to check how the repository and learner-quest code treat an empty language code, and whether "free" means the same as "automatic" did for how this quest gets enrolled. A test should pin down that the retain-knowledge quest is still offered to every learner regardless of language, sorts last, and exposes its single default option.